The debug auto clicker currently has no starting rate. When a new game begins, nothing gives it a click rate, so switching it on through its debug button has no defined speed. A fresh game should give the auto clicker a sensible default of ten hits per second. That way it works right away during testing and in automated game tests, without any manual setup.

SetPlayerDataDefaultValues in DatabaseManager builds a new game. It sets the level, the unlock levels, NumberOfTabs to 1, MaxNumberOfStacks and ShopColumns from private static Starting… fields, the knowledge threshold and the options, then applies the stats through PlayerManager's coroutines. The player data now carries an AutoClicksPerSecond value that the auto clicker reads while its debug button has it on. No starting rate is assigned to it, so a new game probably leaves it at the type default of zero, and the clicker would do nothing.

I'll follow the existing pattern. That means a private static StartingAutoClicksPerSecond of 10 beside StartingShopColumns, with a short doc comment, assigned as PD.AutoClicksPerSecond next to ShopColumns. Hard-coding the 10 inside the clicker would also work, but the rate belongs in player data so it can be saved and changed later. I'll also update the method's summary to mention the rate. Saves that don't have this field still need a look: loading one might leave the rate at zero. A test should start a new game, turn the auto clicker on, wait one second, and check that about ten hits land.